The number puzzle boards (the 4×4, 6×6 and 8×8 maps) each hard-code how many numbered points they handle, as literal counts (5, 8, 12) scattered through click handling, undo, point placement and validation. If the point array for a board is ever resized, these loops silently disagree with it: they either skip points or run past the end of the array. I want every loop over the numbered points to follow the actual size of the point data, so board configurations can change without hunting down magic numbers and without risking out-of-range errors.

In the 8×8 board class, MAP88, the loops that walk the `point` array all stop at a literal 12. That covers the click handler that records a newly visited cell, the back-step branch under `checkBack` that decrements `demNumber`, `setpoint` where random cells from `WayOne` are assigned and then reordered, and both loops in `checkPoint`. Nothing ties that 12 to how `point` is allocated. A shorter array makes these loops throw at `point[i]`, and a longer one leaves the extra entries unplaced, unchecked and ignored on click. The same pattern shows up with 8 in MAP66 and 5 in MAP44.

The fix is to bound each loop by `point.Length`. I considered a shared constant per class, but that only moves the duplication, since the array still has to be allocated with the matching size. Reading the length off the array keeps a single source of truth. Some literals stay as they are. `Random.Range(0, 55)` in `setpoint` is about the size of `WayOne`, not the point count. `demNumber`-related bounds and `number` indexing may also encode the count. Those probably need a look, along with the win check in MAP88 that compares `number` entries. In MAP44 I bound that comparison loop by `number.Length`, because it indexes `number` and not `point`.

Edge cases: `setpoint`'s inner reordering loop starts at `dem`, so it simply does nothing once `dem` reaches the length. `checkPoint` compares pairs `i < j`, which is correct for any length. With today's array size the behaviour should be identical. A test should place points on each board and confirm that clicking every point, stepping back, and the distinctness checks in `checkPoint` all still work. Ideally it should also build a board with a different `point` size and assert that there is no index error and that every entry is placed.